The control property setters in the guitar tuner's main form, for the note buttons, the timer, the label, the checkbox and the menu items, all keep their event handler in a local with a generic name like value2, value3 or value4. When reading these setters, especially the ones for Button7 and Button8 that wire up click, mouse-up and mouse-down together, you can't tell which local belongs to which event without tracing each assignment back. I'd like these locals to have names that say which event they serve, so the wiring is readable and easy to review. Behaviour must not change.

Each of these property setters follows the same pattern. It stores a delegate for the matching handler method in a local, detaches that delegate from the old control if there is one, assigns the new control to the backing field, and attaches the delegate to the new control if it isn't null. The logic is sound. The trouble is only the names: value2, value3 and value4 say nothing about what they hold. They also sit right next to the setter's implicit value parameter, so a quick read can mix up "value" and "value2".

The setters for Button7 and Button8 make the problem worst. They hold three delegates: an EventHandler for Click and two MouseEventHandlers for MouseUp and MouseDown. With value3 and value4 you have to read the initializer to learn that value3 is the mouse-up handler and value4 the mouse-down one. If someone later swapped the two in the subscribe lines, nothing would look wrong at a glance. The types match, so the compiler would not complain either.

I'll name each local after the event it is attached to rather than after the control or the handler method. Inside a setter the control is already clear from the backing field, so what the reader needs is the event. That gives clickHandler for the Click setters on the buttons and menu items. The timer's Tick gets tickHandler, Label1's TextChanged gets textChangedHandler, and CheckBox1's CheckedChanged gets checkedChangedHandler. The Button7 and Button8 setters get clickHandler, mouseUpHandler and mouseDownHandler.

I considered subscribing with the method groups directly, as in `_Button1.Click += Button1_Click`, and dropping the locals altogether. That would work, because removing a method-group delegate matches by target and method. But the existing shape creates one delegate and uses it for both the detach and the attach. I'd rather keep that structure exactly and touch only the identifiers, so the change stays a pure rename with no room for a behavioural difference. Each name is local to its own setter, so reusing clickHandler across many properties causes no clash. I do need to make sure none of the new names shadows a field or member of the form. Names like clickHandler are unlikely to collide, but a compile will confirm it.

Nothing outside these setters refers to the locals, since they are scoped to each setter body. No other files need updating. The DebuggerNonUserCode attributes, the getters and the backing fields stay as they are. A few setters that already had no local, like the ones between Timer1 and the menu items, need nothing. I'll rename every occurrence within each setter, both the -= and the +=, so no setter is left half-converted.

For verification, the behaviour to pin down is that assigning a control to one of these properties attaches its handlers, and that reassigning detaches them from the old control before attaching to the new one. That way a handler is never left on a stale control or doubled up. A focused check could set Button7 twice and confirm that raising Click, MouseUp and MouseDown on the first control no longer reaches the form, while the second control still does. In practice a clean build and a quick manual run of the tuner are a reasonable check: every button plays its note, the hold behaviour on Button7 and Button8 works, the timer ticks, and the menu items open.